On the freight payment list, after one payment is deleted, ticking another payment and confirming it does not go through. The list should keep working after a delete, so a user can confirm the remaining payments without reopening the form.

The list's select-and-act loops, for confirm, unconfirm, delete and lock, run i from 0 to DsFiPayFreight.Tables[0].Rows.Count and read grvInvoice.GetDataRow(i)["Selected"]. After a delete, the table's row count and the grid's visible rows can probably drift apart, so a ticked row gets skipped or a bad index is read. The reload path also causes trouble. It adds the ColumnChanged handler again on every refresh, so FrmPayFreightList_ColumnChanged probably fires more than once per tick and leaves alConfirmIds and alUnconfirmIds out of step. It also removes "table_count" without checking that the table is still there.

I'll bound every loop by grvInvoice.RowCount, because GetDataRow indexes the grid's rows and not the table's. I'll unsubscribe the handler before subscribing it again, and only remove table_count when Tables.Contains reports it. A test should create two pay_freight rows, delete the first from the list with both prompts answered OK, then tick the second and check that confirming it returns "审核成功".